In the main-screen chat bubble update, the latest bubble message is held in a local variable named `str`. It is then used for emoji detection, text truncation and emoji-id parsing. The name says nothing about what the value is, so the block is harder to read and review than it needs to be. Please give the variable a name that says it is the bubble's content. Behaviour must stay exactly the same: the same truncation, the same emoji handling and the same sprite lookup.

Today the block in MainFaceMdt reads `ALDAREX.GameDataMgr.liaoTianData.qiPaoContent` into a local called `str`, but only when `chatQiPao` is not `ChatType.System`. It checks `str` against two marker strings to set `isbiaoqing`. It builds `chatcontent` by cutting anything longer than 20 characters down to its first 19, and sets `chatcontent1` to "..." in that case. In the emoji branch, it splits `str` on '@' so the id can be looked up in the brow config. The logic is fine. The problem is only that `str` is a generic name, reused across a fairly long method alongside other string locals such as `chatcontent` and `chatcontent1`.

I'm renaming it to `bubbleContent`, since it is the chat bubble's (qiPao's) content. I considered reading `liaoTianData.qiPaoContent` directly at each use instead. I'm not doing that because it would repeat the long access chain six more times, and it could read a value that changed partway through. A single well-named local keeps one snapshot of the message. The local is declared inside the non-System branch, and the split in the emoji branch is within that same scope, so every reference to it can be renamed together and nothing else depends on the name.

This is a pure rename. The comparisons (`Length > 20`, `Substring(0, 19)`), the marker strings and the '@' split all stay as they are. A test, or a quick manual check, should confirm three things. A 25-character message still shows 19 characters plus "...". A message of 20 characters or fewer shows in full. An emoji message with a known id still picks its sprite, and shows no text.